The WinForms views and controls in this library each build a stock framework resource manager in InitializeComponent. Resource lookups for these views should instead go through one project-owned resource manager, so their behaviour can be controlled in one place rather than per form.

Today InitializeComponent in IBard24FileLookupView, like many sibling views, creates a System.ComponentModel.ComponentResourceManager keyed on the view's own type. Each form therefore resolves resources on its own, and there is no single point to adjust. I plan to route them all through a project-level PlaceholderComponentResourceManager in Optima.Common.View.WinForms.Properties. It takes the same Type argument and probably derives from ComponentResourceManager, so the local's declared type stays valid and everything downstream that uses resources compiles unchanged. I considered leaving each form's lookup as it is and patching behaviour per view, but a shared subclass keeps InitializeComponent's shape intact and touches one line per file.

The same one-line swap has to happen in every designer file that builds a resource manager. That includes LogView, which uses var (its local becomes the derived type, which is harmless), and both SchematLookupView files. I write the name fully qualified with global:: so it resolves the same way from every namespace. A designer regeneration could bring back the stock class, so that needs watching. A test should construct each affected view and check that it initialises without throwing.